In the window-resize handling, the case for dragging the bottom-right corner uses the local names WinW2 and WinH2. The suffix is unclear, and the names do not match the plain width and height names readers expect. They should be renamed so the code reads cleanly, with resize behaviour staying exactly the same.

In case 3 of the switch, the code takes the mouse position minus the window's Left and Top. It applies the width only if it is below the primary screen's bounds width, and the height only if it is below the bounds height. The logic is fine, but the locals are called WinW2 and WinH2. The "2" suffix suggests a second variable or some distinction that nothing else in the block explains, so it just adds noise. Each case body has its own braces, so every block is its own scope. That means I can call them WinW and WinH here even if other cases use the same names.

This is a pure rename, and the comparisons and assignments to base.Width and base.Height stay identical. The names are only used inside this block, so nothing else needs to change. I still need to confirm that nothing outside case 3's braces declares WinW or WinH in the enclosing method scope, because that would cause a conflict. No new test is needed. At most, I'd check by hand that a corner drag still resizes the window and that the size stays under the screen-bounds limits.